Constructing one of these header wrappers over a parameter node that lacks its data array child still pushes a count of zero through the count setter. That setter probably expects the child to exist. A missing array should simply leave an empty list, with no setter involvement.

Right now the constructor creates a fresh empty `mod_bpcabf41_hdr_aec_dataList`. It then always assigns `mod_bpcabf41_hdr_aec_dataCount`, using the child's `Count` when `Find` returns the node and 0 otherwise. So the setter runs even when there is no child node. I expect the setter looks the child up to resize it or bind wrappers, which would make a zero assignment against a missing node fail or touch state it shouldn't. That still needs a look. I could make the setter tolerate a null child instead, but the setter is probably meant to require the child for later resizing. So I'll guard the call site: assign only when `Find` is non-null. Skipping the setter leaves the list already empty, which matches the old intent without going near the node.

The same constructor pattern repeats across many modules (asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal and others), so each one gets the identical guard. The comment in this file describing a zero count going through the setter should be reworded. `Find` is still called twice, and that's acceptable here. A test should build a wrapper over a node without the array and check that construction succeeds with an empty list and the `Modified` handler attached. It should also check that a node with N children yields N wrappers in tree order.